The documentation for `sigmaX` in VolParitySizing calls it a percentage, and so does the comment beside the deviation calculation. The code actually treats it as a fraction of the log spread. Callers can misread this and pass values 100 times too large. The docs should state the real unit.

The XML doc for `sigmaX` calls it the standard deviation of the cross's stationary value in percent. The comment before `deviationUsd = deltaZ * sigmaX` also speaks of "sigmaX percentuali". The arithmetic does not rescale it, though. `deviationUsd` is just `deltaZ * sigmaX`, and the worked example right below (Δz 1.0, σ 0.5, deviation 0.5, then 20 / 0.5 = 40) uses the raw value with no division by 100. So the unit the code expects is whatever the log spread's own standard deviation is, which is a fraction. A caller who trusts the docs and passes 0.5 meaning half a percent is off by a factor of 100.

I'm fixing only the wording and leaving the computation alone. Changing the math to divide by 100 would silently change sizing for every existing caller that already passes fractions, and that would be riskier than making the docs match the behaviour. I'll reword the param doc to say log spread, fraction, not percent, and fix the inline comment to say fraction. The call sites still need a check to confirm none of them convert to percent first.